The Fakes shim project does not compile. ShimChatListBox and several other shim types are declared in more than one source file, and the compiler rejects the repeated definitions. Each shim should stay as one type with all its members across those files, so the test project builds again.

Right now this file declares ShimChatListBox as an ordinary class deriving from ShimBase<ChatListBox>. Another file in the same CCWin.SkinControl.Fakes namespace declares the same class with the same base. C# treats that as two definitions of one type, so the build fails. The members, such as the Xc7VEtzcQoX9LZvYJ5l prototype setter here and the constructor over there, are meant to live on a single shim. Renaming one copy or merging the files would break callers or mean a large file move. Marking every declaration partial keeps both halves where they are and joins them into one type.

Attributes on partial parts are combined. DebuggerNonUserCode can appear only once, so I keep it in this file and drop it from the other one. I still need to check whether ShimClassAttribute allows multiple uses, because both parts carry it. The same partial fix applies to ShimSkinFileTransfersItem, which also has a nested AllInstances class, and to ShimSkinToolStrip and ShimFrmCapture. Elsewhere, FakesDelegates and CSkinDelegates are imported with plain using directives but are probably classes rather than namespaces, so those imports become using static. A few files also need a using for Microsoft.QualityTools.Testing.Fakes. The check is simply that the shim project compiles and that a test can reach members from both halves of ShimChatListBox.